In the batch setup input, changing the lock state clears every validation error, even when the name the user typed is still invalid. The invalid entry then looks accepted. After a lock state change, the most recently entered name should be validated again, so its error reappears when it still applies.

Right now the Name setter calls ValidateName and returns early on a rejected value, so _name keeps the last valid name and no change notification fires. OnLockStateChanged just calls ClearAllErrors. After a lock change the user's rejected text is still in the box, but no error shows. Validation may also depend on lock state, so something rejected before may now pass, or the other way round. Clearing errors is fine on its own. The real gap is that nothing validates again afterwards, and the rejected value is never stored anywhere to validate.

I'll keep the raw input in a new _enteredName field, set at the top of the setter before validation, and have OnLockStateChanged assign it back through Name after clearing. Sending it back through the setter reuses the existing path, so a valid name is stored and an invalid one sets its error again. Reading _name would not work, because it only ever holds accepted values. The null check covers the case where no name was ever entered. A test should enter an invalid name, raise a lock change, and expect the error again. It should also cover a valid name surviving a lock change with no error, and a lock change before any input leaving Name alone.